The shared SQLite database object is reached through a static member named `sqlite`, a lowercase name that reads like a local variable and says nothing about being the one shared connection. Every repository and the tests repeat it. In `PlaceholderData`, `SaveSessions` and `LoadSessions` actually store and read rows of the `bindings` table, so their names mislead anyone who works on sessions. The shared access point should have a conventional, self-explanatory name, and these methods should be named for what they handle. Queries, parameters and results must stay exactly as they are.

In the session repository, every method wraps its work in `Task.Run`. Inside, it builds a fixed SQL string for the `sessions` table and hands it to `SqliteDatabase.sqlite`. Reads go through `QueryAsync`, and a null table from a failed query becomes an empty list. Insert, update and the three delete variants go through `ExecuteWithParametersAsync` with a `NameValueCollection` of string values. The only thing in this file that needs to change is how it reaches the shared database object. The SQL, the parameter names and values, the `LIMIT 0, @limit` paging and the null handling all stay the same.

The problem is one of naming, not behaviour. `sqlite` is a lowercase static field-style name for what is effectively a singleton. At each call site it looks like a stray local or a namespace, and it does not tell a reader that every repository shares one instance. I want the conventional singleton name, so each call reads as "the database instance, run this query." I am deliberately not changing anything else about how the shared object is used.

I considered two alternatives. One is to keep `sqlite` and add a second, better-named property beside it. That leaves two names for one object, and new code would drift between them. The other is to move away from the static singleton and pass a database object into each repository. That would be a structural change across every repository and every test setup, and it goes well beyond fixing a name. A plain rename of the member, with every caller updated at the same time, is the smallest change that removes the confusion. The compiler will also flag any call site I miss.

The renamed member also has to change on `SqliteDatabase` itself, and that still needs a look there. After that, every caller must move over: the file repository, probably the session item repository, `PlaceholderData` and the tests. While I am in `PlaceholderData`, I will rename `SaveSessions` to `SaveBindings` and `LoadSessions` to `LoadBindings`, because they insert into and select from `bindings`, not `sessions`. Callers of both methods need updating, including the `GuidRegistry` test that calls `SaveSessions`, and probably the registry code that loads bindings. The small `_L` helper in `PlaceholderData` just returns its argument. If nothing calls it, I can drop it there as well, but I need to check for callers first.

Edge cases are mostly about keeping behaviour identical. The `RecordExists`, `ExecuteAsync` and parameterised calls must keep the same semantics under the new name. Those include the cases where a table has been dropped: queries yield null tables and the repositories return empty lists, and the execute calls return false. Since this is a rename of the access path and not a new object, the test setup in `TestDatabase.Open` should still point the shared instance at the test database. I should confirm that it assigns through the renamed member.

For tests, the existing ones are the right net once they use the new name. The schema test should still read the `VERSION` row from `solsano` and find every table. The dropped-table test should still get empty results from `ProjectRepository`, `SessionRepository` and `SessionItemRepository`, and false from the execute calls. The `GuidRegistry` test should still save bindings through `SaveBindings` and reload the same ids. Together these pin down that the rename changes no query results.